In PushMode, a pushed button that gets clicked un-pushes itself unless `Unpushable` is set. But nearly every button in the application (mode selectors, tabs, camera and split buttons) has to stay pushed, so almost every one sets the flag. I want the opposite default: a pushed button ignores clicks, and only true on/off buttons opt into being un-pushed by a click. The name `Unpushable` should read that way too.

Today the click handler in PushMode returns early when `m_bPushed && m_bUnpushable`, and otherwise flips `Pushed`. So a plain PushMode button is an on/off toggle, and the radio-style behaviour, which is what most screens want, needs `Unpushable = true`. I'll invert the condition to `m_bPushed && !m_bUnpushable`. Then a pushed button stays pushed by default, and `Unpushable` means "a click can un-push it". I'm keeping the existing property rather than adding a new one, so designer files keep compiling. Its meaning changes, so I need to update the header comment and the property's summary. When PushMode is off nothing changes, and setting `Pushed` from code still raises nothing.

Because the meaning flips, every consumer has to flip with it. I'll drop `Unpushable = true` from the selector-style buttons (split buttons, camera buttons, tabs, zone tools and so on) and add it to the real on/off buttons such as BtnPreview, BtnTestTour and BtnManual. The `Btn_ButtonClick` comment also needs its wording fixed. In the tests, the click-reporting test now has to set `Unpushable` to keep its toggle behaviour. The stays-pushed test should drop the flag, so it pins down the new default.